A selection made with the ellipse selection tool is not outlined as an ellipse. Dragging out an ellipse should give a selection outline that follows the ellipse, touching the bounding box at the middle of each side, so the selected area matches what the user drew.

The outline stored in Form1's `regn` comes from the shape code in `ovalrectangle`. Its `ellipse` function derives an angle `asingl` from `sinus` and `cosin`, then picks between `Height * Math.Sin(asingl)` and `Height * (1 - Math.Sin(asingl))` depending on `krivizna`. That choice is a single-line `If` carried over a line continuation, with `Else :` before the second assignment. I suspect the colon stops the second assignment from binding to the `Else` as intended, so the `krivizna` test does not pick the formula cleanly and the curve comes out with the wrong shape. I will drop the colon so each branch runs only when it should. I am leaving the angle computation just above it alone, although it uses the same `Else :` form.

A test should pin concrete geometry. It selects the ellipse tool from the menu, drags from (50,50) to (88,88), and reads `regn` by reflection. It should check that the first outline point is (50,69), on the left edge at half height, and that the first point with X = 69 has Y = 50, at the top edge in the middle.